Several identifiers across the payment and helper code are misspelled: a catch variable named "exeption", a boolean chooser property "DefalutlChooserForBoolean", and a phone helper "GetFormatedPhone". They should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the two wallet payment paths, each catch of PaymentActionFailedException binds the exception as "exeption" and rethrows a new PaymentActionFailedException built from its Message. The misspelling is only cosmetic, but it makes grepping for "exception" unreliable. I rename the local to "exception" in both catch blocks and leave the rethrow itself alone. Cleaning up how the exception is rethrown, for example keeping the original stack trace, is a separate decision that a pure rename should not mix in. The filtered catch for HttpRequestException, WebException and HttpAuthorizationException stays untouched.

The same cleanup covers DefalutlChooserForBoolean, which becomes DefaultChooserForBoolean, and the private GetFormatedPhone, which becomes GetFormattedPhone along with its two call sites in the client lookup. The boolean chooser is internal, so every reference to it in the project probably needs updating too, and I still need to check those call sites. I don't need new tests. It is enough that the build compiles and the existing tests still pass.